The grid table class is hard to maintain because many of its private fields have short, meaningless names. The preview-row flag, column and row header settings, cell layout mode, column set collection, total-row descriptor and a pending re-layout flag all look like this. The class is spread over several files, so anyone reading the preview, header, auto-size or layout-loading code must keep a mental map of what each field means. I want these fields to have descriptive names everywhere they are used, with no change to behaviour, layout persistence or public API.

Today the table's public properties are thin wrappers over fields whose names say nothing. PreviewRow reads and writes ake. ColumnHeaders uses aki, RowHeaders uses akk, and PropTotalRowDescriptor uses akd. The cell layout mode lives in ajz and the column set collection in ajy. The RowHeaders setter also raises akz when the grid has ColumnAutoResize on, and the auto-size routines later clear it. So akz is in effect a "needs layout" marker, but nothing in its name says so. Each of these fields is read in several places: the preview-related setters, ShowPreview, the width calculation, the layout routine, the header export and the layout loader. The meaning has to be rebuilt at every site.

The fix is a pure rename: ake becomes previewRow, aki becomes columnHeadersValue, akk becomes rowHeadersValue, akd becomes propTotalRowDescriptor, akz becomes needsLayout, ajz becomes cellLayoutMode and ajy becomes columnSetsValue. I considered having the internal code go through the public properties instead of the fields, but that would change behaviour. The setters validate enums and fire OnChanged and OnFormattingChanged. The layout loader assigns fields directly precisely so that loading does not raise change notifications. The auto-size code should also not re-enter property logic. Keeping direct field access and only giving the fields readable names is the change with no behavioural risk. Where the obvious field name would collide in spirit with the property of the same name, as with the InheritableBoolean headers and the column set collection, I add a "Value" suffix. That matches allowDeleteValue and the other fields being renamed in the loader at the same time.

Because the class is partial, the rename has to reach every file that touches these fields. That includes the layout reader assignments, AutoSizeSingleCellColumns, AutoSizeColumnSets, ResizeColumn, the auto-size entry point that checks the layout mode, and AddHeaders. The group condition, TableHeader and expandable groups fields get the same treatment in their own files. Any site I miss will fail to compile, which makes the rename easy to verify. One thing I still need to check is whether anything reaches these fields by name through reflection or field-based serialization. The layout reader uses explicit keys through JanusLayoutReader, so saved layouts should probably be unaffected, but I want to confirm that.

The edge cases are all about keeping exact semantics. PreviewRowMember and PreviewRowLines still fire OnChanged only while the preview row is on. ShowPreview still requires the flag to be set and previewRowLines to be greater than zero. ColumnHeaders and RowHeaders still throw InvalidEnumArgumentException for undefined values and do nothing when the value is unchanged. needsLayout is still set only when a GridEX exists and ColumnAutoResize is true.

A test should pin down those semantics. Toggling PreviewRow should raise both change events. Changing PreviewRowMember with preview off should not call OnChanged. Setting RowHeaders under ColumnAutoResize should trigger the re-layout that auto-sizing then clears. The table width should be computed from columns or from visible column sets depending on the layout mode. A saved layout should load back with identical header, layout-mode and tooltip settings.